When a property list string is passed in, it is always turned into UTF-8 bytes, even if its XML declaration names some other encoding such as utf-16. The bytes then contradict the declaration, so such plists should be encoded the way their declaration says.

Right now, when inString is non-null, I build a UTF8Encoding and hand its bytes to CFConverter.ManagedPropertyListFromXMLData. The comment even admits the declared encoding is ignored. The XML reader downstream probably honours the declaration, so a string whose declaration says utf-16 gets UTF-8 bytes while it is told to expect UTF-16. Non-ASCII text like "Café" is where that mismatch is most likely to show up.

I'll match the declaration at the start of the string with a regex. The regex takes the encoding value in either single or double quotes and passes it to Encoding.GetEncoding, which accepts names in any case, such as "UTF-8" or "utf-16". If there is no declaration, or it names no encoding, I keep using the existing UTF8Encoding. Declared names that GetEncoding does not recognise will still throw, and I'm not handling that case here. The regex is anchored with ^, so a declaration that comes after leading whitespace or a BOM is not matched, and those strings also get UTF-8. The test should be parameterised over "UTF-8" and "utf-16" and should check every value kind, including the non-ASCII string.